The TCP host-protocol handler and the code around it carry dead locals and needless temporaries: values computed and never read, variables written only to be returned. These clutter the code and raise compiler warnings. Clean them up without changing any behaviour.

Right now the receive path stores the result of this.handle(rec) in a local and then returns it. The handler builds s1 from rec.ToString() and never reads it. GetPlatinenTyp sets s to an empty string, overwrites it with the "Unbekannt" format string, and returns it. None of these locals do any work, and the unused ones cause compiler warnings. I'll return the expressions directly and delete the unused s1. I'm deliberately not restructuring the switch in GetPlatinenTyp, for example by moving the default return into the default case, because keeping the current flow is the safer choice for a pure cleanup.

One edge case deserves a thought: dropping rec.ToString() only matters if ToString has side effects, and it probably has none, though that needs a look. The same tidy-up belongs in the sibling files: the sendBlock, readSDBlock and ReadMemoProg wrappers, and the unused rAddr and addr16 locals in the flashing code. Behaviour shouldn't change, so the existing tests should pass as they are. A check that unknown board types still give "Unbekannt: 0x.." would confirm it.